The Options screen's "Options Scrolled Bottom" event should be logged once each time the screen is opened. Scrolling back up and down again must not log it again. Reopening the screen must allow it once more. This keeps the analytics count meaningful.

I still need to look at how the Options scroll handling raises this event. My guess is that it fires whenever the scroll position reaches the bottom. If so, dragging down, up and down again in one visit would log it twice. The other likely failure is a one-time guard that never resets, so a second visit never logs it. The rule I want sits between these: a flag that re-arms when the Options screen opens, and is set the first time the bottom is reached. I would clear it on the screen's open path and not when the user scrolls away from the bottom, because clearing it there would bring back the repeated logging. A static "logged ever" flag would fail the reopen case.

The test should cover both halves. In one opening, a large drag down (past the end, so clamping is exercised), then up 50, then down 50 should print the event exactly once. After tapping Back and reopening, an up-then-down drag should bring the total to two. Since the second visit never drags down first, this probably also depends on the scroll position being at the bottom again after the drags, which I should confirm.